The complaints report page has two problems. First, the Excel export holds only the rows on the grid page being viewed, not the whole filtered list. Second, the page methods that fill the complaint popups (person and mobile number, machine details and complaint details) return records for whatever user id the caller sends, not only for the signed-in user. The export should contain every row that matches the current search. The popups should show data only when the requested user is the one signed in, so no one sees another user's complaints.

In the export handler, I hide column 17 and rebind the grid from the search value saved in ViewState. Only after that do I set GridView1.AllowPaging to false. By then the grid is already bound as a paged control, so the rows it renders hold one page. The header styling and the cell loop then run on that partial grid. The fix is to turn paging off first and bind afterwards, so the data source fills every row. Nothing else in the handler depends on that order. Column hiding and header styling happen the same way on either side, so the rest of the export stays as it is.

The three static web methods are find_person_mobile_no, bindmachinedetails and bindcomplaintdetails. Each takes a user id string from the client script and checks only that it and the record id parse as integers. The user id then goes straight into the where clause. So any caller can name any user and get back that user's complaint rows. I want each method to answer only when the passed id matches Session["User_id"]. Static page methods cannot read the session unless the attribute asks for it, so each WebMethod needs EnableSession = true. Without it, HttpContext.Current.Session is probably null and the check would fail every call, or throw.

I could remove the user id parameter and read the session value alone. That would mean changing the client-side calls too, and I want the signatures to stay the same for the script. Comparing the passed string with Convert.ToString of the session value keeps the calls as they are. When they differ, the method stays inside its existing guard and returns the XML of an empty DataSet, the same result the client already gets for unparsable input. I put the string comparison first in the condition, ahead of the TryParse calls, so no query runs on a mismatch.

Edge cases. If the session has expired, Convert.ToString(null) gives an empty string. An empty user id would match that, but int.TryParse then fails, so nothing is read. A value such as "05" or " 5" would parse but no longer matches the session string. That should be fine as long as the script sends the id exactly as it is stored, which I still need to check. The debtors master page's Bind_custdata_list has the same pattern, so it gets the same session-enabled attribute and comparison. Other page methods across the project probably need the same review.

Tests should cover the following. An export of a search with more matches than one grid page contains every matching row. Each of the three methods returns rows when called with the signed-in user's id. The same call made with a different user id returns no rows, and so does a call with no session.